The example game is called "Battle Royale", yet Quick start only offers death match and team death match stages. There is no round that moves from waiting through ready and playing to finish while a shrinking safety zone is active. The game should run a proper battle royal round, show a results screen, and pay the finish reward once. A test should cover the full round.

Right now the app's stage list holds only DeathMatch and TeamDeathMatch. The match scene has no timeline for a battle royal mode. SceneBase has no spawn center, screen, actor root, safety zone or free cam wired up. I'll register a BattleRoyal stage with a seeder and containers, and make it the app's only stage path so Quick start lands there. I'll give GameManager a state timeline for the mode (Waiting 5, Ready 10, Playing 110, Finish 15), and build SaftyZone and FreeCam in the scene. I'd rather drive the round through the existing stateInfos timeline than hand-code transitions. That keeps the mode in line with the others.

The test should record each distinct GameManager state as it changes, inside the room, and check that the sequence is exactly Waiting, Ready, Playing, Finish with no repeats or skips. The zone must be on at some point and inactive once the round finishes. One step later the "Round over" results show the player ranked first. Pressing Escape three times must not pay twice, so gold ends at exactly 80. The run limit of 200 has to cover the 125 seconds of timeline before Finish.